The helper in the global constants that turns the device's SDK level into its Android codename string compares values in a roundabout way. It converts `Build.VERSION.SdkInt` to an integer at runtime and casts every `BuildVersionCodes` case label to `int`. This is noisy, hides the fact that the switch is over an enum, and adds a needless runtime conversion. I'd like the switch to work on the enum directly. Every level should map to the same string as today, and unknown or newer levels should still return null.

Right now the method switches on `Convert.ToInt32(Build.VERSION.SdkInt)`. Each case is written as `(int)BuildVersionCodes.X` and returns the matching uppercase codename, from "BASE" through "N". Anything unmatched falls to the default and returns null, and the comment above the switch warns callers about that. The mapping is fine; the problem is how the comparison is expressed.

`SdkInt` is already typed as the `BuildVersionCodes` enum. Routing it through `Convert.ToInt32` boxes the value, does a runtime conversion, and then compares it against cast constants. An enum is a valid switch governing type, and its members are constants, so none of this is needed. It also makes the code look as if the SDK level came from some untyped source. Both sides are already the same enum, so the cleanest fix is to switch on `Build.VERSION.SdkInt` directly and drop the `(int)` casts from every label.

I could have kept everything integer-based and only tidied the cast, or turned the switch into a dictionary lookup. The direct enum switch keeps the shape the code already has and the same readable one-case-per-level layout. It also adds no new structure, and it lets the compiler check the labels. One thing to watch: if two enum members share a numeric value, duplicate labels would be a compile error. That would already be an error with the int casts, since the constants are identical, so nothing changes there.

Behaviour should be identical. An enum switch compares underlying values, so a level with no listed member still lands in default and returns null. That covers a raw number such as a newer SDK, which the enum type can still hold. The null contract described in the comment therefore stays true, and callers need no changes. The returned strings stay exactly as they are. Nothing else in the file needs to change for this, and no new `using` is required, since `Build` and `BuildVersionCodes` are already in use here.

A test, if one is practical given that `SdkInt` is read from the device, should check a few known levels such as Kitkat, Lollipop, M and N against their strings. It should also confirm that a level outside the listed set returns null. The null case is where a type-level change like this could quietly change the result, so it is the important one to pin down.